Under Mono, data grids on tab pages that have not been shown yet lose their column headers and hidden columns. When the page is first displayed, the bound columns are regenerated. Grids should keep their configured headers and column visibility, and dynamically built quote tabs should still show their bound rows.

Right now a recursive helper, CreateGridHandles, walks every child control and forces the Handle of each DataGridView before data is bound. The designer code calls it on the whole form after layout. The quote-tab builder calls it on each new page just before setting dgv.DataSource. The problem is that Mono regenerates bound columns when the handle is created, so headers and hidden flags set earlier get lost. Forcing handles early works around that only in part, and the blanket walk over the form is a blunt tool.

I'm replacing the form-wide call in the designer with an explicit list of the grids that need their settings preserved. Each one goes through ControlLayout.KeepColumns, which I still need to check actually keeps headers and visibility across column regeneration. The dynamic quote tab only needs its rows to appear, so I call GC.KeepAlive(dgv.Handle) on that one grid before binding, and the helper is removed. A test should open a tab that was never shown and confirm its headers, hidden columns and rows are all intact.